The deprecated uniformly distributed beam load component labels its force input in the per-length unit (unitB, kN_m), but converts the entered values as plain kN and kNm. Force and moment values therefore reach the model as the wrong kind of quantity. They should be read in the distributed units the description promises, so that loads come out correct.

Right now the force input's description is built from force.unitB, and the comment beside it admits that unitB is kN_m. In SolveInstance, though, the force branch converts with UnitsConversionFactory.Conv().kN() and the moment branch with kNm(). A user who enters a distributed value in kN/m gets a point-force conversion, and the moment is treated as a concentrated moment. If the kN and kN_m factors differ, the base magnitude is wrong. Even if they match, the units are inconsistent with what the component advertises. The fix is to use kN_m() for the force and kNm_m() for the moment. That keeps the UI text as it is and makes the math follow it. The other way round, relabeling the inputs as kN, would be wrong for a distributed load.

The moment input's description probably also uses a per-length unit, and I still need to check that. I'll update the stale comment. A test should enter a known force and a known moment and assert that the base magnitudes match the kN_m and kNm_m conversions.